When "receive all" in the mail box popup runs into a mail that can no longer be claimed, for example because it was already claimed from another session, the popup stays stuck under its loading cover. A failed claim should stop the chain and give control back to the player.

Claim-all goes through the rows one by one while bIsReceiveAll is set, with LoadingGame covering the popup. When a claim fails, OnMailReceiveFail builds a new request with the user and sFbId. It probably refreshes the mail list. It does not clear bIsReceiveAll and does not hide LoadingGame, so the cover stays up and the flag may push the chain on to the next row. The fix is to clear bIsReceiveAll and deactivate LoadingGame at the top of OnMailReceiveFail, before the refresh request goes out. I could retry the next row instead, but after one failure the list is probably stale, so ending the chain and letting the refresh rebuild the list is simpler. I still need to check that nothing later in the fail path turns the cover back on.

For the test, I extend the existing mail test. It opens the box again and claims every row's mail directly through UserRequest.SendMailReceive so the server already treats them as claimed. Then it presses MailReceiveAllBtn and asserts that LoadingGame is inactive afterwards.